Syncing with Outlook breaks when a calendar entry was created in the program without a location or subject, because those fields are empty in the data. Such appointments should sync into Outlook like any other entry instead of stopping the sync.

When the code walks the user's rows in the "Calendar" table, it builds a lookup key for m_CalendarFind. The key joins start time, duration, subject, location and the all-day flag. Subject and Location are cast straight to string before Trim. An appointment made in the program can leave Location unset, so the column holds DBNull. The cast then throws, and the sync fails before the row is ever compared with Outlook. The other parts of the key already use ToString, which turns DBNull into an empty string. I'll do the same for Subject and Location. A cast with "as string" would only move the failure to Trim on a null reference.

One edge case: a missing value and an empty string now give the same key. That seems right, but the Outlook side probably builds its key the same way, and I still need to check that an empty Outlook location also becomes "" so the two keys match and the entry isn't duplicated. The test should cover an appointment made in the program without a Location and confirm it ends up in Outlook with the right start time.